When server list files are synced across Java servers, a list file that is corrupt, unreadable, or not a JSON array is treated as an empty list. In mirror mode that quietly writes "[]" to every target and wipes their whitelists, ops or bans. Syncing should stop with a clear error naming the bad file. A file that simply does not exist should still count as an empty list.

Right now the sync path calls ReadList on the mirror source, or on every target when it builds the union. ReadList swallows every parse exception and turns a non-array root into an empty JsonArray. Its own comment admits that mirroring from such a source writes "[]" everywhere. In union mode a broken target just adds nothing, and the merged result then overwrites that target's file, so its contents are lost too. The cause is that "missing" and "broken" look the same to the caller. I want a separate strict reader that keeps the missing-file-as-empty rule, because new servers may have no list yet. It should throw InvalidOperationException naming the path, with the parse error as the inner exception, and give a distinct message for a non-array root.

I am not changing ReadList itself, since other callers probably rely on its lenient behaviour and that needs a look. I will update its comment. The existing comment near the check for unknown list files warns that some files may already have been written when that check throws. Throwing from the reads is probably similar: earlier files in the loop may already be written when a later one fails. Tests should cover four cases: a malformed source file throws and leaves the targets untouched, a non-array root throws, a malformed target in union mode throws, and a missing file still merges as empty.